The TagsGrid keyboard-shortcut code is very hard to maintain. The editing flag, the cell-edit-ending handler and the helpers for delete, paste-row, single-cell paste, copy and loading more items all have opaque, meaningless names. Other parts of the grid use the same names, so following Ctrl+C, Ctrl+V, Ctrl+X, Delete or Ctrl+A means guessing what each call does. I want these members to have descriptive names wherever the grid uses them, so the shortcut logic reads clearly. Every shortcut, and the grid's editing and saving behaviour, must stay exactly as it is.

The preview-key handler does several things, and every branch depends on members with unclear names. When DL7PcDd3IwE is set, an unmodified or Shift key only raises the TGChanged routed event. Delete calls oBHPcRN0YlN(grid). Ctrl+V splits the clipboard text. Multi-column lines go through LffPcHwuH3I and single-column lines through G86PcUMIUcC. The edit-ending handler jNUPc3ka75n is unhooked from CellEditEnding while the "more than two columns" message box is open, then hooked back. Ctrl+C calls gWOPciRAaAL. CutData calls the copy helper and then the delete helper. Ctrl+A calls IjWPcpEDR0A in a loop until xi8Pcs6ifyJ is empty. From the call sites and bodies these are the editing flag, the selection-processing delete, row paste, manual single-cell edit, copy-to-clipboard and showing cloned items. I will rename them isEditing, ProcessSelectedItemsStructure, PasteRow, HandleManualKeyEdit, CopyToClipboard and ShowClonedItems, and the handler OnCellEditEnding.

The cause is only naming. Because TagsGrid is split across partial files, the same opaque names appear in the begin-edit code, the scroll handler, SaveGrid, the registration helpers and the constructor. I could add well-named wrapper methods or comments and leave the old members in place. That would keep two names for one thing, and the comments would drift. Renaming each member everywhere is the cleaner fix. While I am in those files I will also give the other grid fields readable names, such as currentGroup, errorItems, tagManagers and typeStrings. I will also line up the key handler and the edit-ending handler with names that say what they do.

The rename has to be complete and consistent, or the build breaks. That matters most for the edit-ending handler. The paste branch detaches and reattaches it by method reference, and SaveGrid currently calls it directly under a different name. I need to check that exactly one method ends up as OnCellEditEnding. Both the subscription made at construction and the `-=`/`+=` pair must refer to that same method, or the detach around the message box does nothing. isEditing is read by a public property, set when a cell starts editing, and cleared in SaveGrid, so all of those uses must move together. Code outside the grid that reflects on member names, or binds to them in XAML, still needs a look. I will leave the flag checked after HandleManualKeyEdit and the pending collection counted by the Ctrl+A loop under their current names for now. Their meaning is less certain, and renaming them belongs in a separate step.

Behaviour must not move. The Ctrl+A branch still returns before e.Handled is set. The loop condition stays on the pending collection's Count. The paste row index logic, including the reset of the reuse flag after each use, stays as it is. CutData keeps calling copy before delete.

Tests should pin down the shortcuts against a grid with known rows. Delete and Ctrl+X remove the selected items, and Ctrl+X leaves their text on the clipboard. Ctrl+C copies without removing anything. Ctrl+V with plain text edits the current cell. Tab-separated lines fill whole rows, and the information box appears when there are more than two columns. After that box closes, one cell edit still reaches the edit-ending handler exactly once. In editing mode, plain and Shift keys raise the change event. Ctrl+A keeps loading until nothing is pending.